In ProcessExtraRouteBySameDay, the filter meant to leave out routes in print_list only works when exactly one id is collected. With two or more ids, the routes that should be excluded still appear. Every collected route id must be excluded, whatever the number.

Right now the ids in print_list are joined with plain commas, so 12 and 15 become "12,15". That string goes into the filter as rId <> '12,15'. This compares rId against one literal that no real id equals, so when more than one id is collected nothing is excluded. It only works when the list holds a single id, which is probably why the bug went unnoticed. The intent is clearly set exclusion, so I will switch to a "not in" clause. I join the ids with "','" and wrap the result in one pair of quotes and parentheses, which gives rId not in ('12','15').

The sameDay and rActive conditions stay as they are. So does the fallback "(rId <> '')" used when alt_rId is empty. A single id still works, since ('12') is a valid list. The values are quoted, so rId is compared as text, the same as before. I should probably check that rId never contains a quote character, because one would break the list. A test should check two or more ids, one id, and an empty list, and confirm that every listed route is filtered out while the other conditions still apply.